The tutorial UI test in MainUITests stops as soon as the tutorial reaches the fifth mission's "click mission box" step. So nothing shows that a new player can actually finish the tutorial. We want the test to drive the tutorial all the way through: tap whatever the tutorial points at until it is over. Then it should confirm that the tutorial missions are collected, the house, rice field and tree each exist once, and the farewell panel appears and closes. This matters because a break late in the tutorial can strand new players.

Today the loop runs at most 40 rounds and stops once tutorialFlag reaches Mission5_ClickMissionBox. In each round it taps the overlay's button if uiObjs is non-empty, taps any floor box showing an arrow, and taps Plot(1) while in BUYING_BUILDING. It then asserts only that flag and that Plot(1) holds a building. That leaves the rice-field and tree harvest steps untested, along with opening area 1 and the goodbye screen.

I'll change the loop to run while StaticHelper.HadTutorial() is true, and raise the cap to 100 rounds. The tutorial is now longer, and the house's first request only comes after NEXT_MISSION_WAIT_TIME, so the extra rounds of Host.Run(5) are needed. Tapping Plot(1) for every building won't work once the house sits there. While placing a building, the test should pick the first floor box that is free space and not locked. This mirrors what a player does and keeps the loop's "tap what is pointed at" character instead of hardcoding a plot per step. The choice of plot probably doesn't matter to the tutorial.

Afterwards the test should check several things. HadTutorial() must be false and the flag must be NULL. Missions 3, 4 and 5 must report getGeted(). Buildings 1, 9 and 4 must each have a count of exactly 1, which catches an extra placement caused by stray taps. Finally, tranByeBye must be active, and invoking btnByeBye must hide it. The change depends on other work: missions 3 and 4 now require the harvest action, opening an area logs a plain UnLockLayer, and the popup transforms are wired in the scene setup. Without these, the loop would likely stall.